A catch should count toward a global per-species leaderboard as well as the lake's, and ending an outing should also post to the lake's top-angler leaderboard, not only the fish-caught one. The test's expected submission counts need to match this.

The test walks through catching a bass and then calling EndOuting, checking Player.TotalLeaderboardScoresSubmitted after each step. Today it expects 1 after the catch (the lake's bass leaderboard) and 2 after the outing (adding the fish-caught board). Once the catch also posts its weight to a global bass leaderboard and the outing also posts to the lake's top-angler board, those counts become 2 and 4. I'll update the numbers and the comments that name the boards, so a reader can see which submission each count stands for.

Counting submissions rather than checking board identities keeps the test small. The drawback is that it cannot tell which boards received a score, so if one board is dropped and another added, the total would still pass. Elsewhere, the boot test now has to dismiss a sign-in offer, which is probably tied to the same online work. The achievement check and the ConsecutiveSoloGames check stay as they are.